The main form code has several casts that do nothing, because the values already have the target type. They wrap a boolean check on a stored setting, an integer index assignment, a deserialized color, and an annotation fetched from the collection. They clutter the code, hide the real types and draw compiler or analyzer warnings. Please clean them up without changing any behavior.

In four places the code casts a value to the type it already has. The check for the "Annotations"/"Recognizer" setting wraps `pm.HasValue` in a bool cast. The image index setter casts `value` to int before storing it in `_imageIndex`, and that same setter already compares `value` against 0 and `_images.Count`. The beside-annotation back color casts the result of `ColorSerializer.DeserializeColor` to Color. The loop that builds `AnnotationDisplay` entries casts `_annotations[i]` to Annotation. These casts only compile away if `HasValue` returns bool, the property value is int, `DeserializeColor` returns Color and the annotations indexer is typed to Annotation. I need to confirm each of those signatures in the project before relying on it.

I will remove only those four casts. The string casts on `pm.GetValue` and on `_images[...]` stay, because those calls probably return object and the casts are needed there. I am not touching control flow or null checks, so behavior should not change. If any signature turns out different, for example `HasValue` returning a nullable bool or object, the build will fail or behave differently, so I will check those first. Beyond a clean compile, a smoke test that loads images, adds an annotation and reads the recognizer setting is enough. No other files need to change.